The main window's status strip should keep its designed one-line height when the app starts. It must not grow taller or squash the labels around it. The Adangal list view also needs every visible control in its top panel to stay within the panel and not overlap its neighbours, so each button sits beside the title.

The startup test in StartTests already checks the start state of frmMain. It covers the taluk and district labels, the Fasli label text, that MainMenu, TB1 and Timer1 are enabled, and the trial label on frmWelcome. Nothing checks the size of RadStatusStrip1. So if layout or theme code at startup resized it, perhaps by wrapping its items onto a second row, no test would fail. I'm adding one assertion that RadStatusStrip1.Height equals 28, which is its designed one-line height. I put it next to the other label checks, while the form is in its initial state.

The same concern about layout drift applies to frmAdangalView, so I'm adding a separate test in JobsMoreTests. It opens the list through mnuAdangalList and collects the visible controls in Panel1. For each one it asserts that no other visible control's bounds intersect it and that its Left is at least 0 and its Right is no more than Panel1.Width. A fixed height is a blunt check, but it clearly pins the one-line expectation. If the strip's design ever changes, the number has to be updated.